The monitor connection status constructor's parameters have been renamed to isDeviceConnected, isReceiverConnected and isBatteryOK. ConnectionManager still passes the old names, including the misspelled isBatterLevelOk, so it no longer compiles. The call needs to use the new names while reporting the same status values as before.

When a side's connection state changes, ConnectionManager builds a MonitorConnectionResultStatus. It passes the side, newValue.IsConnected, the receiver-attached flag from ReceiverParseResult (false when any part of that chain is null), newValue.IsBatteryOK, and the battery level (-1 when missing). It then raises _MonitorConnectionStatusChanged with the result. The call uses named arguments, so once the status type's parameters are renamed to isDeviceConnected, isReceiverConnected and isBatteryOK, the old names no longer resolve and the build fails.

I am only renaming the labels on this call. The values, the null fallbacks and the -1 battery default stay as they are. I could switch to positional arguments, but named ones guard against mixing up the three adjacent booleans, so I keep them. I should probably search for other constructions of this type that still use the old names. A test should check that IsConnected, receiver attachment and battery OK each land in the matching field, and that a null parse result yields false and a null level yields -1.